The report log settings window writes the SQL Server password into REPORT_LOG_CONFIG exactly as typed. It does so both in SERVER_PASSWORD and inside CONNECTION_STRING, so anyone who can read that table can read the password. We want both values stored encrypted with the cryptography helper the product already has. The window should still show the real password when it reopens, and scheduled runs should still connect. Rows saved before this change hold plain values, and they must keep working without anyone re-entering the password. The tests should pin the encrypted storage down.

Today the save handler builds an UPDATE or INSERT against REPORT_LOG_CONFIG and passes txtPassword.Text and sSourceCN straight into SERVER_PASSWORD and CONNECTION_STRING, after only doubling quotes. The load code copies SERVER_PASSWORD back into txtPassword.Text unchanged. The tests follow that: the config-saving test asserts that config["SERVER_PASSWORD"] equals ReportServer.Password and that the raw CONNECTION_STRING contains "Initial Catalog=ReportServer". The scheduled-run tests and the window test seed the table with the plain password.

The fix on the product side is to run both values through Cryptography.Encrypt_String before building the SQL. On load, Decrypt_String is applied to the password. If decryption fails, the value is left as it was, so an old plain row still fills the field. I am reusing the existing Shared.Cryptography helper and not adding a new scheme, because that helper is already in the code and its Encrypt_String/Decrypt_String signatures fit this use. Encrypting the whole connection string, and not rebuilding it from parts at run time, keeps the stored column a drop-in replacement. Whatever reads CONNECTION_STRING or SERVER_PASSWORD for the scheduled run then only has to decrypt. That read path still needs a look to confirm it decrypts and falls back to the plain value the same way the window does.

In this test file, the config-saving test should no longer compare stored columns to plaintext. I will add a small static helper, Decrypted, that calls Decrypt_String on the stored string. It asserts that the call returns 1, so a value that isn't actually encrypted fails the test and doesn't slip through as plaintext, and then it returns the decrypted text. The password check and the "Initial Catalog=ReportServer" check go through that helper. I also want a direct check that the plain password appears nowhere in the stored data. A DoesNotContain over SERVER_PASSWORD concatenated with CONNECTION_STRING covers both columns in one assertion.

The scheduled-run test that copies executions since the last run should seed the row the way the product now writes it. So I encrypt ReportServer.Password with Encrypt_String first and insert that. The hash output is not needed and gets ignored.

The legacy case matters as much as the new one. ScheduledRunWithoutAStoredLastRunCopiesEverything already inserts a plain password. I will leave it that way on purpose and add a comment saying that a row saved before encryption still works. Between the two scheduled-run tests, both the encrypted form and the old plain form are exercised. That CONNECTION_STRING is left out of those seeded rows means the run probably builds its connection from the other columns in that case. I should confirm it decrypts SERVER_PASSWORD when doing so.

The window test in the other test file seeds an encrypted "secret" too, so it checks that the form decrypts on load and doesn't just echo what is stored. Overall, the tests should pin down four things: stored values decrypt cleanly and yield the original password and connection details, no plaintext password remains in either column, scheduled runs work from encrypted rows, and scheduled runs still work from old plain rows.